The home and server-list view models reach server-list features by casting the server-list service to its concrete class. Any other implementation, such as a mock or replacement, breaks them at runtime. They should work through whatever service the factory returns.

Today the home view model hard-casts the result of `ServiceFactory.GetServerListService()` to the concrete `ServerListService` before calling `GetHomeFastSelectorServerList`. The server-list view model instead uses an `as` cast before `GetGameServerDatas` and `GetEnumTypes`. With another implementation, the first throws an invalid cast and the second yields null and fails on the next call. The casts exist only because those members probably live on the concrete class and not on what the factory returns. Each file carries a `using` alias just to name that class.

I will call the members directly on the returned service and delete the alias. I will also drop the unused `PrismInject` alias. For this to compile, the service type the factory returns has to expose those three calls, including the generic `GetEnumTypes<T>`. I still need to check that type and every other implementer. A test should use a stub service and check that the home selector and the loaded command fill their lists with no cast.